When a new player starts with no saved episode, the tutorial opens but nothing is set up for ep1. Its speakers and items are missing because the text manager and inventory are never prepared. A fresh game should have ep1's content ready, like a restored one does.

Right now restoreGame waits a frame so the inventory can find its cells, then reads the "episode" key from PlayerPrefs. If that string is empty, it just yields break. A new player gets no episode preparation at all. The tutorial that runs for them uses ep1's speakers and items, so those never get loaded. The saved path, by contrast, deserializes episodeData from "save_" + ep and goes on from there.

The smallest fix is to call textManager.prepareForEpispde("ep1") and inventory.updateInventoryForEpisode("ep1") in the empty-save branch, before the yield break. That way it still runs after the one-frame wait, when the inventory has its cells. I'm calling the existing methods as they're named, odd spelling included. I'm not writing a fake "ep1" save into PlayerPrefs, because that would make the player look like they'd progressed. A test should clear PlayerPrefs, start the game, and check that the tutorial shows ep1's speakers and inventory items. A second check should confirm an existing save still restores its own episode.